Palette-based (colormapped) TIFF images come out with wrong colours: red and blue are swapped and the values are garbled. When a scanline cannot be read, the loader logs the error but still reports success, so callers treat a truncated image as a good one. Colours should be correct, and read failures should be reported to the caller.

The loader logs "Error reading Tif scanline(2)" when TIFFReadScanline does not return 1, then breaks out of the loop. It still closes the file and returns true, so the caller gets success on a partial image. I'll set a local readFailed flag at that failure point and return !readFailed after TIFFClose. That way the file is still closed on that path. The flag needs declaring and initialising to false earlier in the method, and I still need to check how callers handle a false return.

In setupBitmap, the COLORMAP case copies red, green and blue straight into bmiColorTable by casting each entry to byte. TIFF colormap entries are 16-bit, so the cast keeps only the low byte, which is mostly noise. A GDI RGBQUAD is also stored blue, green, red, reserved, so red and blue land in each other's slots. The fix is to shift each component right by 8 to keep the high byte, and write blue first and red third. The reserved byte stays 0. A test should load a known palette TIFF and check each pixel's RGB. It should also check that a truncated file returns false.